On the measurement history detail screen, the HbA1c and glucose note area and the history list are set from background work. This can make the screen fail to refresh or crash on platforms that require UI-bound properties to change on the main thread. The bound properties should only change on the main thread, so the detail view loads reliably.

This method probably runs off the UI thread, since it already sends the `_locker` release to the main thread through `Device.BeginInvokeOnMainThread`. It still sets `IsHbA1CContent`, `ValueComment` and `HistoryItems` right where it runs. Those are bound properties, so their change notifications fire on a background thread, and on iOS and Android that can break or skip the view update. The cure is to send those assignments to the main thread as well. The fetch from `_localContentsService` and the loop that builds the `ObservableCollection` stay where they are, because they touch no UI and can be heavy.

I wrap the HbA1c and glucose check in its own `BeginInvokeOnMainThread` call. The `HistoryItems` assignment goes into the existing call, just before `_locker` is reset. That way the lock clears only after the list is published, and `OnBackButtonPressed`, which reads `_locker` on the main thread, sees a consistent state. The same thread also runs the two posted callbacks in order. The note flags still land before the list, and none of the assignments reach a bound property off the main thread. A test should check that `HistoryItems` and the comment fields are set once the main-thread queue drains, and that `_locker` is false only after `HistoryItems` is populated.